The server configuration has three problems. Import rules in the configuration directory's importrule*.xml files are found but never loaded, so the rule list stays empty. CMIS and Office 365 repositories cannot be saved to or read back from server.xml alongside the ELO, SAP, NGX and SharePoint ones. The file also references several namespaces it no longer needs, which drags in dependencies the configuration library should not carry. I want rules loaded from every matching file, the two newer repository kinds round-tripping through server.xml, and the extra references dropped.

When the configuration loads, it lists the importrule*.xml files in the directory if that directory exists. It then loops over them with an empty body, so m_importRules never gets any rules. I will fill the loop so it reads each file with ImportRulesDefFile.FromFile and adds each of its ImportRules to m_importRules. Before the loop I clear the list, so a second load does not duplicate rules. The clear sits inside the Directory.Exists branch, so it only runs when the directory exists. GetFiles makes no promise about order, so rules across files come in whatever order it returns. I still need to check how FromFile reacts to a malformed file.

The Repositories property lists XmlArrayItem entries only for the ELO, SAP, NGX and SharePoint types. XmlSerializer needs every derived type in the RepositoryCollection declared, either there or through XmlInclude on the base class. Without entries for CmisRepository and O365Repository, saving a config that holds one probably fails, and their elements are not read back. I will add cmisrepository and o365repository entries rather than use XmlInclude on the base class, which keeps the element names explicit like the existing ones.

I am also dropping the usings the file no longer needs: MetadataSets, the Configuration Attributes and Extensions namespaces, IO.Extensions and the Java Configuration namespace. The KeystorePassword accessors call a bare Utils. I will qualify them as Belveza.Security.Utils, matching the repository and credential classes, so a Utils type in another reachable namespace cannot make the name ambiguous. I still need to confirm the rest of the file compiles without the dropped namespaces.

Tests should cover a directory with two importrule files, checking that rules from both appear and that loading twice does not double them. A config holding a CmisRepository and an O365Repository should serialize and deserialize back to the same concrete types and ids. KeystorePassword should still read back in plain text after being set.